Enemies of this type sometimes die twice: in a frame with several physics steps, the death code runs again before the object is gone. New enemies also flinch on their first step, as if hit. Each death should count once, and a fresh enemy should not flinch.

The death branch spawns the doll, calls Destroy(gameObject) and plays a random death sound. Destroy is deferred to the end of the frame, which is why the sound can still read this transform. But when one frame holds more than one physics step, the behaviour probably gets stepped again while it still has hp at or below zero. It then repeats the death: another doll, another sound, and probably another decrement of the control point's enemy count. Setting enabled = false right after Destroy stops further steps in that frame. It also keeps the deferred destroy, so the sound code below still works. Moving the Destroy call or restructuring the method would not stop the repeat.

Separately, pre_hp is never set from hp in Start. The first hp comparison therefore probably sees a change and plays the flinch, so I set pre_hp = hp there. The death fix applies to all the sibling enemy scripts, and the pre_hp fix to all of them except worm_s.

A test should check two things. First, with several physics steps in one frame after a lethal hit, exactly one doll, one sound and one count decrement occur. Second, a fresh spawn does not flinch on its first step.